Winning a country match doesn't unlock the next country on the map. It unlocks the one after it, so the next country stays locked and the player can't move forward through the continent in order. A win should unlock exactly the country that follows.

In the non-final branch of the match-end logic, the next country is unlocked with the key continent + UNDER_SCOURE + (selectedCountry + 1). The comment says a win at country 3 unlocks key 4. But the unlock keys count country slots from zero: country 3 is slot 2, and the following country is slot 3. selectedCountry probably already holds the one-based country number. So adding one lands a slot too far, and the immediate successor is never unlocked.

The smallest fix is to use selectedCountry itself as the key suffix, which is the next slot. I'll also fix the comment so it spells out the country/slot offset. I won't renumber the saved keys, because existing saves would lose their unlocks. Before relying on this, I'll check that the map screen reads the same zero-based keys. The last-country case goes through the other branch, which I'm leaving alone. A test should win country 3 and then check that slot 3's key is unlocked and slot 4's is not.